The GUI model's error dialogs no longer match the current tool window types. This covers the "server ping failed" dialogs for the NC and EM servers and the download warning/error dialog. These dialogs need to match the current ToolWindowViewModel definitions so the GUI model builds again. They should still appear as simple OK-only message windows over the main window. The aim is that users see these failures exactly as before.

Right now each of these spots builds a ToolWindowViewModel with a translated title, an empty string, the translated "ButtonOK" text and the message text. Each passes ToolWindowType.Information and Statics.Icon, then calls ShowWindow(Statics.MainWindow). After a ping failure the code goes on to call DisposeAllWCFClients before shutdown. In the download path, isWarn only chooses between the "Warning" and "Error" title; the window type is the same either way. Related enums used by this model are moving to new member names at the same time: ChangedPropertyType now uses eMeasuredProperty and eConfiguredProperty, and EnumLedStatus now uses Init. So Information is probably no longer the right member for a plain OK-only window, and Message is. I'll point all three call sites at Message rather than keep an Information alias, because an alias would hide the drift from the current naming.

Nothing else in these flows should change. The titles, button text, message keys, icon, owner window, and the dispose-before-shutdown order all stay as they are. I still need to search the project for any other remaining uses of ToolWindowType.Information. A test should confirm three things: each of the three dialogs opens with the Message type and a single OK button, both ping-failure paths still dispose the WCF clients afterwards, and both the warning and the error case of the download dialog get the correct title.